The Flex connectivity group view model no longer fits the shared device and dialog APIs it calls. The variable state names it uses for staged and in-sync values, the way it throws away staged values, the Yes/No button choice and the file-dialog calls all differ from what the common libraries offer now. Because of this, parameter export, writing changes to the sensor and choosing import, export or PDF files are broken. These should work as before: staged changes are detected, discarded on request and written, and only in-sync writable variables are exported.

The view model leans on the variable state model in several places. Before a parameter export it checks whether any variable is in the Pending state. If so, it asks the user to confirm and then calls Revert on each of those variables. Writing to the sensor first looks for Pending variables to decide whether anything needs writing, then builds a fixed array of them for the progress count. GetSyncWritableVariables narrows the writable set to variables in the Sync state, and export only reads those. The state names, the revert call, the dialog button flags and the file-dialog parameters all follow the older shared API.

The shared libraries now give these concepts different names. A staged value not yet on the device is LocallyChanged, and a value matching the device is SyncWithDevice. The variable types probably come in through the IoLink variables namespace, so I need that using. A variable now discards its staged value by reading the value back from the device with ReadFromDevice; there is no Revert. The dialog layer has a single YesAndNo button value instead of two flags joined with a bitwise or. The file-dialog helpers need to be called positionally: OpenSelectFile takes a leading boolean, and OpenSelectOrCreateFile takes the extension, the pattern list and the initial name in that order. The Master group has the same kind of drift with port modes and master state, so this is one consistent adaptation across the plugin.

I am mapping the names one to one and not reworking the logic, because the flow is already right. Export asks before it discards anything, cancelling leaves staged values alone, and the error-state check still runs after the discard. Passing false as the first OpenSelectFile argument is meant to match what the named call selected before. I still need to check which parameter that boolean is and that false gives the single-file behaviour the import expects. The positional order for OpenSelectOrCreateFile also has to match the new signature exactly, because swapping extension and pattern list would compile and still be wrong.

The step that needs care is ReadFromDevice. Revert was a local operation. Reading back involves the device, so I need to check whether ReadFromDevice blocks, returns a task that ForEach would drop, or can leave the variable in an error state. If it is asynchronous, the error-state check right after it may run before the states have settled. If the device is unreachable, the read may fail and turn a staged variable into an error, and the "export in spite of errors" prompt would then cover that case. The comments still speak of "revert". They describe the user-visible effect, so I keep them.

The write path builds its array before WriteToDevice starts changing states, and that still holds with LocallyChanged. The early exit "No changes to write." now fires when no variable is LocallyChanged. Any other consumer of the old state names in this plugin also has to move over, and the build will show where.

Tests should cover the following. Export with a LocallyChanged variable prompts the user, and on confirmation the variable is read back from the device and no longer counts as staged. Cancelling leaves it unchanged. Export only collects SyncWithDevice writable variables. Writing with no LocallyChanged variables reports that there is nothing to write, and otherwise writes exactly the variables that were LocallyChanged when the write began. The error prompt offers Yes and No. The import, export and PDF dialogs get the right extension, filter and default file name.